When a new email arrives while the email list is open, it should sit at the top of the list, but today it ends up sharing a position name with the email that was previously first, so the list order is wrong. New emails need the first slot, with the rest shifted down.

When a new email view is created, its GameObject is named "0". Then every view in dicEmailId_View has its name parsed, incremented by one and zero-padded back to two digits. If the new view is already in the dictionary when that loop runs, it goes from "0" to "01". The email that was at the top goes from "00" to "01" as well. That leaves two items named "01" and nothing at "00", so any ordering by name is probably ambiguous and the newest email does not reliably come first.

The new view should be named "00" directly and skipped in the renumbering loop. I compare each item against dicEmailId_View[emailId] rather than against the local view, because that variable only exists in the else branch. This lookup assumes emailId is a key by the time the loop runs. I still need to confirm that for both branches, because the indexer throws if the key is missing. Numbers above 9 already format without padding, so renumbering is unaffected there. A test should add an email to a non-empty list and check that it is named "00", the old entries shift by exactly one, and no two names collide.